The registry tests only check the case where the whole registry key is missing. Nothing covers a key that exists but lacks the requested value, so a regression there would go unnoticed. That case matters because the config tool reads individual settings from a key that may only be partly filled in. Both cases should return empty results, and the tests should check both. The test classes should also be grouped by what they actually test.

At present the crypt-and-registry test class checks a missing-value lookup only against a key that does not exist. It calls getRegValue and getRegList with a hard-coded "SOFTWARE\priralin.jp\dbconfigtester_missing" path. Nothing checks getRegValue against a key that exists but has no value with the given name, here "DBMissing". That is the more realistic partial-config case, and it probably goes down a different branch in DBInfo, after the key opens. To test it I need a key that really exists. The FormTests class already seems to set up "dbconfigtester_test_ok" under its Root prefix, so the test belongs there. There it can reuse that fixture and the same Root, and does not repeat the literal path.

Moving the test leaves the old class with only the TripleDES round-trip. So I rename it CryptTests, and the name now matches what it covers. The test should assert that an empty string comes back both for a missing value on an existing key and for a value on a missing key. It should also assert that getRegList on a missing key gives an empty collection rather than throwing. I still need to check that Root and the test_ok key are in place before this test runs, rather than being created only inside one other test.